The game tests are out of step with how levels are now identified. A level is now known by its class name, without the ".elevel" suffix, both in the session's current-level record and when looking up the level that follows. The tests still expect file names, so they fail. The floating-platform test is also tied to Smile1's lift and to a fixed frame count. The tests should check the name-based behaviour and still confirm that a platform rides to the end of its route and turns back, without depending on exact frame timing.

Two tests still speak in file names. The level-reopen test compares `Session.Nowlevel` against the ".elevel" file name. The door test asks `LuaLevelFactory.FindNext` about "GameLevelSmile1.elevel" and falls back to `Game1.MenuLevel` as it stands. Levels now go by class name, so both should use the bare name. I strip ".elevel" from the expected session value, pass "GameLevelSmile1" to `FindNext`, and strip the suffix from the menu fallback, since after a group's last level the menu comes next. `Game1.MenuLevel` itself probably still carries the suffix, so I keep the `Replace` in the test and leave that constant alone. A short comment records the class-name rule.

The platform test assumes Smile1 has exactly one `FloatPlateform`, starting at y 409 on a route from 24 to 453. It runs a frame count worked out from `FloatPlateform.Speed` and then checks narrow position ranges. That ties the test to one level's layout and to exact timing. I'd rather test the behaviour itself: the platform reaches its end and comes back. Scene7's first platform moves horizontally. It starts at x 455 on a route from x 331 to x 735 and heads for 331 first, which gives a clear end to test against.

Instead of precomputing frames, I add a small `RunWhile` helper. It steps one frame at a time while a condition holds, capped at 600 frames (ten seconds at 60 fps), so a stuck platform cannot hang the test. It then returns a value read at that point. I run it while x is above 332 and expect the end x to fall in 330 to 332. Then I run it while x is below 360 and expect 360 to 370, which shows the platform reversed. Finally y should stay within 441 to 443, so the ride does not drift vertically.

The edge case is the cap. If the platform never reaches its end, the loop stops at 600 frames and the range assertion fails with a clear value instead of timing out. I use `First()` rather than `Single()` because Scene7 probably has more than one platform.